The endless-mode tests describe a game that no longer behaves as they assume. A holed shot now pays 3 coins only when the hole is perfect, and a lost life now offers the player an extra life for watching an ad. The scoring test and the miss test should be brought in line with these rules. Then they check the real game again and stop passing or failing by accident.

The scoring test plays the first run, takes one shot and hits Hole, then expects "_scoreText: 1" and "_coinText: 3". With the game as it now is, 3 coins come only from a perfect hole. I will send the ball through the Ceiling trigger on its way in, with a short wait before the hole, so the hole counts as perfect. A comment will say so. The miss test leaves one shot flying and then plays another. It only asserts a score of 1 and no Gameover, so it never sees the ad life. I want it to run out of lives and check that _adLifeObj is shown.

A fresh HostRun goes through the first-run tutorial, so I will build the run from PlayTests.Saved with OneRunPlayed and PlayTests.Start instead. Those members need to become internal. The miss should be HostRun.Miss, an out-of-bounds shot, probably a helper I add to HostRun. I will take a show right after the miss and one after the next holed shot, and split them with HostRun.Shows. Then I can assert the ad-life popup in the first, and the score of 1 with no Gameover in the second.